The comments in the controller test classes are tagged with internal tracking labels: the summaries open with things like "Issue 9" or "Issue 6, D23", and each test comment begins with a code such as "D15:" or "D10:". Anyone reading the tests without those tracking notes gets nothing from the labels, and they will go stale as work moves on. The comments should describe what each test checks in plain words, so they still make sense without any outside list. Test names and behaviour must stay exactly as they are.

The ControllersMoreDbTests class and its sibling test classes document themselves in two places. There is an XML summary on each class and a short comment above each [Fact]. In this file the summary opens with "Issue 9 controllers through a data context that is never opened", and every test comment starts with a code. BarcodePatternItemIsQueuedAsNewRow and InvoiceRowFormulaIsQueuedOrKeptInTheDataSet both carry "D10:". The two shareholder tests carry "D14:". The others carry D15, D16, D17, D19, D21 and D26. The sentence after each code already says what the test checks, for example that a CRM note is queued only when a table is given. So the labels add no information a reader of the code can use.

The labels are bookkeeping from the work that produced these tests. They point at issue and decision numbers that live outside the repository. A newcomer cannot follow them, and once that tracking is closed or renumbered they will mislead rather than help. The descriptive text is the part worth keeping, so I strip the prefix and leave the sentence.

I could instead put a real reference beside each code, or gather the mapping in one place. But that keeps a dependency on something outside the tests, and nothing in the assertions depends on it. Plain descriptions are enough and age better, so I drop the labels entirely rather than explain them.

Once the prefix is gone, each comment starts with what used to be a lowercase mid-sentence word. I capitalise it so the comment reads as a sentence: "the tax office connection settings…" becomes "The tax office…", and "a new mobile of a phone-book entry…" becomes "A new mobile…". In the class summary I only drop the word "Issue" and the number, so it reads "Controllers through a data context that is never opened". The rest of the wording stays as it is: how rows are queued and read back from GetChangeSet() and never submitted, and the multi-line continuations about the phone book's DataSet and the invoice's DataSet. The same treatment applies to the sibling classes: ControllersCoreTests, ControllersMoreTests, ControllersMorePrintTests and the Demo, Loan, Level and Chek core tests. Their summaries mention "Issue 6" or "Issue 9", sometimes with a D code, and their test comments carry the same prefixes. In ControllersCoreTests the first word is the identifier clsDAL, and capitalising it gives "ClsDAL". That reads slightly oddly against the class name, so I note it but keep the rule consistent. I also need to check the project for any remaining "Issue N" or "Dnn:" labels in files I have not opened yet, so none are left behind.

Nothing executable changes. The test method names, the LinqDataBaseDataContext built over the unopened SqlConnection, and every assertion stay as they are. That includes the enum-valued checks on EnStockHolderTypeHesab and EnDoNotSendRowsInGovTax. The Persian enum member names in those assertions are left untouched, because renaming them is out of scope.

No new test is needed, since this is comment-only. What should hold afterward is that the test project still compiles and the same set of tests is discovered with the same names. A text search of the test sources should then find no leftover tracking prefixes in the comments.